The generated Initialize-* model-builder cmdlets, such as Initialize-LibraryItemUpdatesessionWarningBehavior, do not build. The SDK needs to compile again, and every cmdlet must keep its existing name and Initialize verb. Existing aliases such as Initialize-ContentLibraryItemUpdatesessionWarningBehavior must keep resolving, because users call these cmdlets by those names.

Each of these cmdlet classes passes VerbsCommon.Initialize to its Cmdlet attribute. Initialize is a data verb, so the constant I need is VerbsData.Initialize, and using it keeps the cmdlet name unchanged. The second problem is the file-level using that maps Alias to System.Management.Automation.AliasAttribute. The namespace import already brings AliasAttribute into scope, so writing [Alias(...)] can match both the using alias and the real attribute type. I expect the compiler to reject that as ambiguous.

I could keep the using and write @Alias or AliasAttribute at every attribute site. Dropping the redundant using is simpler and leaves the attribute lines as they are. Files that declare no alias, such as the ContentLibraryStateInfo one, should lose the using too, since it is unused there. Other generated files with the same pattern probably need the same edits. A test should confirm the module loads, that each command reports the Initialize verb, and that every declared alias resolves to its cmdlet.